The free camera's touch-scroll code stores which touch is driving the scroll in a field named as if it held a Unity fingerId. It actually holds a touch index, either 0 or 1. The misleading name invites someone to compare it against fingerId or pass it to APIs that expect one. The stored value should say what it is, and the behaviour should stay the same.

In FreePlayerCamera's two-touch handling, a touch whose phase is Began and that is not over a UI element (checked with IsPointerOverGameObject and the touch's fingerId) sets `_scrollFingerId` to 0 for t1 or 1 for t2 and turns `_isScrolling` on. Later the code picks `t1` or `t2` by testing whether that field equals 0. So the field only ever stores which of the two touches to use. An inline comment already warns that it "holds the touch index (0 or 1), not the fingerId." That comment is working around a bad name.

I'll rename the field to `_scrollTouchIndex` and update its three uses: the two assignments and the selection. I'm choosing a rename over making the code actually track fingerId. Tracking fingerId would change behaviour, because touches would then have to be matched by id across frames. That might be worth doing, but it is a separate change. The field is private, so nothing outside the class should reference it, though a quick project search costs little. The initial value of -1 and all the logic stay as they are, so a test should simply confirm that scrolling still follows the touch that began off the UI.